The currency market screen test only checks that each factory's MEF export name parses as a FlowType. It never checks that the FlowType the factory's constructor passes to its base class is the same one. The main window finds the factory by the export name but reuses tabs by the base FlowType, so a mismatch between the two would go unnoticed. The test should pin both to the menu flow name, as other plugin tests already try to.

Today the test reads the Export attribute of CapitalOfferComponentFactory and TransactionQueryComponentFactory through CustomAttributeData. It asserts the contract type is IPanelItemComponentFactory and that the export names parse to CcyMarketCapitalOffer and CcyMarketHistoryOrder. The factories can't be instantiated under Mono because of their WPF-typed base, so the constructor's base(FlowType.X) argument is never checked. The Manage and Smbsncd tests each carry their own copy of an IL scan that finds the first ldc.i4 family opcode in the parameterless constructor and decodes it as a FlowType. Copying that a third time, and again for Bond and Cmdty, is poor. I'd rather pull the attribute and IL checks into one shared static helper taking the factory type, flow name and contract name, and have every plugin test call it.

Here I'm turning the Fact into a Theory with one InlineData row per factory, so a failure names the screen at fault. The contract is now compared by type name rather than typeof equality, which matches the helper. The IL decoding assumes the FlowType constant is the first integer load in the constructor and that the constructor takes no parameters. A factory whose constructor loads another integer first would be misread, so the helper's comment should say so.